Some identifiers in the peltezo form code are misspelled. The flash-programming method is named "ProgrammFlash", and the factory-version label in the designer is "lblFaactoryVersion". These typos make the code harder to search and read, and they spread into comments. They should be spelled correctly everywhere they appear, with no change in behaviour.

The form has a private method ProgrammFlash that btnProgramFlash_Click calls. A comment in the UART connection-check branch also names ProgrammFlash when it explains how the port value is read: the check takes cbPort.Text, while the flash and erase paths read ProgramSettings.Port. The designer file declares lblFaactoryVersion, adds it to groupBoxProgram and sets its properties, including a Name string of "lblFaactoryVersion". These are plain spelling mistakes. I want to rename them rather than add aliases or wrappers, because they are private members and the rename should leave behaviour unchanged.

Every reference has to move together: the method definition, the click handler call and the comment that names it, and for the label the field declaration, the constructor call, Controls.Add, the property block and its Name string. The designer comment header should change too. If the code-behind or any resource file refers to lblFaactoryVersion, that still needs a check. There is no logic to test. A clean build, and the label still showing "Factory FW Version" at runtime, are enough.